Tapping a vehicle while another finger is already on the screen can hit the wrong spot, because the raycast is taken from the first touch rather than the touch being handled. Also, the reset at the route's end should move this vehicle itself, with no dependence on a separately assigned reference.

Inside the touch loop, `mode2_90` checks `touch.phase == TouchPhase.Began` for the current touch. It then builds the ray from `Input.GetTouch(0).position`. With several fingers down, a new touch at index 1 or later fires the raycast at wherever finger 0 happens to be. The tap on the "toontruck90" object misses, or a stale finger seems to trigger it. The fix is to cast from `touch.position`, which matches the phase check. The reset branch, taken when `LastCarZ > 0`, writes rotation and position through `car.transform`. That only works if `car` points at the same object this script sits on. If the reference is unassigned or points elsewhere, the wrong object is teleported.

Using `transform` directly ties the reset to this component and drops one inspector dependency. The other mode scripts get the same two edits, though those files use `traffic` or `car`, so behaviour stays consistent. I still need to check whether `car` is used anywhere else before removing it. For tests: with two touches, the second landing on the truck should register. When the threshold is crossed, this object should end up at (-23.427, 47.940, 148.037) with yaw 90.